Some names and comments in the main form's layout and startup code are misleading. In ResizeControls, a variable called display_center_x actually holds the flash map box's top Y coordinate, and a comment has to apologise for the name. A one-use width variable adds clutter. A startup comment calls the language database JSON, but it is SQLite. I want the names and comments to describe what the code really does, with no change in behaviour, so the code is easier to maintain.

In ResizeControls, wClient copies this.Width and is used only once, to set MainTabControl.Width to wClient - 60. Writing this.Width - 60 directly gives the same result and removes the extra variable. The display_center_x variable is set to display_center_y - (adjusted_y / 2) and then passed as the Y argument of FlashMapPictureBox.Location. It is not an x coordinate and not a centre. It is the top edge of the box. The comment beside it starts with "Despite its name", which shows the name is wrong. I'll rename it to flashBoxTop and cut the comment down to a plain statement of what the value is. I won't recompute the value another way, such as a direct MainTabPage.Height expression. Keeping the arithmetic unchanged means integer division and rounding stay exactly as they are, so the layout stays pixel-identical.

The startup comment says "Language JSON DB". The language data comes from an SQLite database, so I'll fix the wording. Similar naming cleanups belong in the settings/language code elsewhere: LBDError becomes LDBError, the loop index becomes i, oldSettingsFilePath, which names a folder, becomes oldSettingsFolderPath, and a bare log-level literal is replaced with the EventType.EventDetail value. Nothing here changes behaviour. A check only needs to confirm that FlashMapPictureBox position and size and MainTabControl width come out the same as before across several form sizes.